The program editor form for this oven type does not read the program table from the menu key image or write it back. Its load step, its save step and the page-print handler it already calls are missing. Each row of the grid needs, for its three stages, the cook time and the power level taken from the key. Edits need to go back into the key after validation. Printing has to lay the grid out across pages. Without this the form cannot edit or print programs. The loop that fills the power list should also test its end marker as a null pointer.

The form already wires objPrintDocument_PrintPage to vPrintPage, and elsewhere it relies on loading and saving the programs. Those three members do not exist yet. The power combo is filled by walking the byte** returned by Module1.pucMkAppGetMenuKeyOnePwr(). That loop stops when (Int32)(*ppPowers) is zero. Casting a pointer to a 32-bit integer truncates it on a 64-bit process, so a valid string address could read as zero. Comparing *ppPowers against null says what is meant and works at any pointer width.

For the data I plan to follow the sibling forms. The programs lie from byte 0 of the key buffer, so I cast pucMkAppGetKeyBuff() to _MK_MK1_PROGRAM* and step one struct per grid row. Each of the three stages has one time cell and one power cell, which puts them at columns j*2+1 and j*2+2. That is unlike the 401 form, which also has temperature and uses j*3 offsets. Time is shown through szMkConvertSecToTimeString with a short cast of usTime[j]. Power uses szMkAppTableItem on the power list with ucPower[j] as the index. Saving does the reverse with swMkConvertTimeStringToSec and ucMkAppTableIndex, and it only writes after bValidateInputValue passes. On failure it returns false and leaves the key untouched. Unlike the HD form, I apply no 1725/1925 time scaling, because this oven stores plain seconds. I also grey nothing for STIR.

For printing, the HD form fits on one page and uses a local row counter. This grid may span pages, so I pass a persistent index by ref. The field I plan to use is Module1.nMk500THPrintProgramIndex. I need to check that this field exists in Module1 and is reset before each print job. If it is not reset, a second print would start mid-list.

Edge cases to watch: RowCount must not exceed the number of programs that fit in the key layout, or the pointer walk runs past the program area. A cell value the table lookup does not recognise depends on what ucMkAppTableIndex returns, which I should confirm. Tests should cover a load and save round trip of times and power indexes. They should check that validation failure leaves the buffer unchanged. They should check that the power list is fully enumerated up to its null terminator.